The data helpers do not reliably release the connection they are given. Filling a data table leaves the connection in whatever state the fill left it. Running a GO-separated script only closes the connection if it was closed beforehand, so a connection the caller opened stays open. Each helper should hand the connection back released, including when it fails, so connections are not held open between the class-view table loads and the script runs that share them.

Right now the second GetDataTable overload creates the table through Activator.CreateInstance and returns vTable.FillTable directly. Nothing runs on the connection afterwards, whether the fill succeeds or throws. ExecuteSQLBatch records wasClosed, opens the connection only if it was closed, and in its finally block closes it again only when wasClosed is true. A connection that arrives open therefore leaves open. The loop that executes each script file reads the file, calls ExecuteSQLBatch, and does nothing more once the loop ends. I want every one of these paths to end by releasing the connection through ConnectionHelper.ResetConnection. I still need to check exactly what that does to the connection's state.

I am choosing not to extend the wasClosed pattern. Restoring the caller's earlier state is exactly what keeps caller-opened connections alive. Instead I drop the flag and reset unconditionally. For the fill I wrap FillTable in try/finally, so an exception still leads to a reset. The file loop still works, because each ExecuteSQLBatch call opens a closed connection before running. A reset after the loop covers the case where there are no files at all. The risky edge case is a caller that opened the connection and expects it to still be open after one of these calls, so I need to check the call sites. A test should check the connection's state after GetDataTable on both success and a throwing fill, after ExecuteSQLBatch when the caller had opened the connection, and after the file runner with zero files and with several.